The installer's Install and Uninstall start regasm.exe and return right away, without waiting for registration or unregistration to finish. A failed regasm run also goes unnoticed. Callers, including our tests, have to poll the registry and guess when the COM entries for the generator are in place. Install and Uninstall should return only once regasm has finished, and they should fail visibly if it reports an error.

Right now Install and Uninstall resolve regasm.exe from RuntimeEnvironment.GetRuntimeDirectory() and call Process.Start with either "/codebase" or "/u" plus the quoted assembly path. Then they drop the returned Process. The comments admit it: Install comes back before registration is done, and the exit code is never checked. So a caller that looks in the registry straight after Install is racing the child process, and a regasm failure is swallowed without a trace. The test works around this with a WaitFor helper that polls the InprocServer32 key under CLSID every 200 ms, 50 times.

I'll keep Process.Start but hold the Process in a using block, call WaitForExit, and throw an InstallException carrying the exit code when it isn't zero. InstallException fits an Installer subclass, and the install framework can probably handle it as a failure and roll back. Running regasm in-process through the registration services is an option, but it would change how registration happens, so it is a larger step than this fix needs. I'll update both comments so they no longer describe the old behaviour. With the call now synchronous, the polling helper and the System.Threading import can go from the test. The test should read the CodeBase value right after Install, and should assert that the key is null right after Uninstall. Those checks only hold if the calls block.